Bug reports can end up pointing at the wrong attachments. The ids for the uploaded save game, debug log and archive log are built from the game clock, so two reports sent at the same clock value get identical ids. A later report's uploads can then collide with an earlier one's, and the links in a report may open someone else's save or log. Every report should get its own unique attachment ids, whatever the clock reads. Each attachment should still have its own distinct id, and the link in the report text should match what is uploaded.

Right now both report paths in BugReport build their ids as Crypto.MD5 of Time.time.ToString() plus a fixed suffix: "savegame", "debuglog", and in the crash path also "archivelog". The suffix keeps the attachments of one report apart. The clock part is the weak spot, and the existing comment already admits it: two submits within the same Time.time value produce the same ids. Time.time probably also restarts near zero in each session, which would make clashes likely across players, not just within one run. Each id is assigned once and then reused for both the link text and the uploaded field, so a duplicate id means a duplicate upload key.

I will replace the clock value with System.Guid.NewGuid().ToString() and keep the MD5 wrapping and the suffixes. That way the id format and length the server expects stay the same, and only the source of uniqueness changes. I could also concatenate one Guid with each suffix, but calling NewGuid for each id works just as well, and the suffix still marks which kind of file the id is for. The conditions that decide when an id is empty stay as they are: a save file exists, the log is non-empty, there are archive logs. I will rewrite the comment in the first path so it no longer describes the clock-based collision.

Both places need the same edit: the crash path that also sets archivelogid, and the second path that takes saveFile. If only one were fixed, the bug would remain in the other. A test should generate ids twice in quick succession, where Time.time would be identical, and check that they differ. It should also check that the save, debug and archive ids within one report are distinct, and that each link in postdata carries exactly the id assigned to its field.